Connector profiles are named only by connector index ("Connector Profile 1", "Connector Profile 2", and so on). Once a name exists it is reused whatever shape or size the port has. So a later part whose connector 1 is a different shape or size silently gets the first part's profile. The catalog record's connection fields should also describe the part's actual connection. We want each distinct connector shape and size to get its own profile, and the catalog connection domain and diameter to reflect the imported part's first port.

Today the profile lookup builds its name from the "Connector Profile " prefix plus the index and nothing else. If `cp.Has(strName, m_tx)` finds a record, it is returned unchanged. Only a missing name creates a profile. So the geometry of the first port imported at a given index wins for every later part. I want the name to carry the port's `ConnectionSize.Shape`, `NominalDiameter`, and `NominalWidth`x`NominalHeight`, so reuse only happens when these really match. I'm keeping the existing has-or-create logic rather than always creating fresh profiles, so identical connectors still share one record. A circular port will carry zero width and height in its name, which is a bit ugly but still unique. I need to update the naming comment to match.

The catalog record's fields at indices 1 and 2 are filled from `m_connectionDomain` and, probably, `m_diameter`. In the setup where `m_manufacturer`, `m_partGuid` and `m_partType` are taken from the product data, those two fields are not assigned. Whether anything else sets them before the record is written still needs a look. I'll take them from the first entry of `data.ConnectionPort`, using `getConnectorDomain(port)` and `NominalDiameter`. The record still only describes two identical connections however many ports the style has, so I'm correcting that comment to say it uses the first port's domain and size, rather than widening the record. If a part has no ports, the loop doesn't run and the fields keep whatever they already held.

A test should import two parts whose connector at the same index differs in shape or size and check that they get distinct profiles. It should also check that identical connectors reuse one profile. Finally, the catalog connection fields should match the first port's domain and diameter.